The method that looks up a formula result by input pattern uses misleading names. The accumulator is called `letter` and the loop character is `posi`. The value is actually a row number, built bit by bit from the pattern. These names should say what the values mean, so readers don't misread the lookup. Behaviour must not change.

This method turns `boolID`, a string of '0' and '1', into an integer. It reads the string as binary with the first character as the most significant bit. It doubles the accumulator for each character and adds one on a '1'. The result indexes `customFormula`, which matches how FormulaControl numbers its rows. The accumulator is named `letter` and the loop variable is named `posi`. That second name is also used for positive-input nodes in FormulaControl, so it suggests the wrong thing. I'm renaming them to `row` and `bit`. This is part of a wider naming cleanup in that control, the state table and the mouse handler.

This is a pure rename, so the debug output and the `GetValue` lookup keep the same logic. I'll keep the comment that says an index past the end of the array throws. An empty pattern still gives row 0. Characters other than '1' still count as 0. A test should check that "1010" maps to index 10 and that behaviour is the same before and after the rename.